The house base data layer assumes Windows paths. Relative paths and event-log names are built by looking for backslashes, so on a Unix-like host the per-node event-log name keeps its "/" separators and no longer becomes a flat "Sensors_Meters_M1"-style name. Relative-path trimming and the LastWrite.txt timestamps for Actors and Sensors files are affected the same way. Path handling should follow whatever separator the running platform uses. Separately, callers of the integer, unsigned, float and date readers should be able to leave out the default value when a zero or empty value is fine.

Today the event-log name is built from HouseBasePathRelative by replacing the string "\\" with "_" and trimming trailing underscores, with an empty result mapping to "root". This happens in two places: the method that builds the log file name, and the method below it whose comment says it must match EventLogFileName. On Windows this gives names like Sensors_Meters_M1. On Linux the relative path uses "/", so nothing is replaced. The name then holds separators and points into subdirectories instead of one flat file. The same assumption also shows up in the code that computes the relative path and in the code that counts separators to decide when to write LastWrite.txt.

I'll switch both replacements to the char overload with Path.DirectorySeparatorChar. It is the smallest change and keeps Windows behaviour the same. I could also normalise both '/' and '\\', and that would accept mixed input. But the relative path comes from the platform's own full paths, so its separator should already be the native one. Matching the native separator keeps the two name builders consistent with the relative-path and separator-counting code, which I'm moving to Path.DirectorySeparatorChar too. One edge case remains: on Linux a literal backslash inside a node name would now survive into the log name. I accept that, though it is worth noting. The root case and TrimEnd('_') stay as they are.

The reader changes are independent of the separator work. ReadIntegerText, ReadUIntegerText and ReadFloatText get a default of 0, and ReadDateTimeText gets `default`, which is DateTime.MinValue. For the date reader this also lets a caller supply only exactFormat by name. I prefer optional parameters to extra overloads because they add no new members. I still need to check whether any other overloads with similar signatures now become ambiguous.

A test should check that, on the running platform, a node at Sensors/Meters/M1 (built with Path.Combine) gives the log name Sensors_Meters_M1. The root node should give "root", and both name-building methods should return the same value. It should also check that a call such as ReadIntegerText("x") with the attribute missing returns 0, and that ReadDateTimeText without a default returns DateTime.MinValue.